The monitor-loading loop in the viewer gives its array of monitor keys the cryptic name `mis`. That makes the code harder to read next to the comments that talk about "monitor keys". Give it a descriptive name without changing how monitors are parsed or looked up.

The loop splits `monitorIndices` on single spaces into an array called `mis`. Each entry is used twice: once to build the "monitor" + key config lookup, and once to parse the key as hex with Convert.ToInt32(..., 16) for the m_monitors index. The comment just above already calls these things monitor keys. The name `mis` is unclear, since it could mean "monitor indices" or something else, so I want to rename the array to `monitorKeys` and make every use of it match. This is purely a rename. The split on a single space, the empty-key behaviour when spaces are doubled, the hex parsing, and the SortedList.Add throw on duplicate keys all stay exactly as they are.

I won't fix those quirks here, because mixing behaviour changes into a rename makes review harder. All the references sit in this loop and the split just above it, so nothing else has to change. No new test is needed. Existing loading tests, if any, should still pass unchanged.